In the UFO hit handler, the floating score popup is held in a variable named just `g`. The same single-letter or throwaway names turn up across the game scripts. A reader can't tell what the object is without tracing it back to its Instantiate call. The variable should have a descriptive name, and the popup's behaviour must stay exactly as it is.

Right now the handler plays the AudioSource on the parent. It then instantiates `prefabScore` half a unit below the top of the UFO's renderer bounds and keeps the result in `g`. After that it adjusts the rotation, turns the popup toward the main camera with an extra 180° flip so the text doesn't read mirrored, and sets the TextMesh text to 10. Nothing is broken. The name `g` is the only issue, because it says nothing about the object. I'll rename it to `score`, which matches the prefab it comes from and the text it shows. I considered pulling the popup setup into a helper, but that would change structure, and this cleanup should only touch names.

The variable is local, so the rename reaches only its own lines in this method. The position arithmetic, the euler offsets, the LookAt call and the addPoints(10, false) call all stay the same. I'm doing the same kind of rename in the other scripts, such as `h` to `hit` and `temp` to `sensitivity`, so the codebase reads consistently. No test is needed beyond checking that the project compiles and that shooting a UFO still shows a "10" popup facing the camera.